The owner-drawn parts of the shell use names that are hard to read. The image cache is `dua`, the base control is `BaseControl2`, and the paint callback is `Paint_Dialog_Plugin_OwnerDraw`, which says nothing about what it does. Anyone working on the taskbar or start menu drawing has to guess at their meaning. Rename these to descriptive names and keep the behaviour exactly as it is.

HostWindow wraps an IPaintable part of a control. When the cached image is null, Draw paints the part into a Bitmap of the area's size through the painter's callback. It stores that image in the `dua` property and blits it at the area's origin. Invalidate drops the image and asks the owning control to invalidate. None of the names say this. `dua` is the kept image, `BaseControl2` is just a Control that skips OnPaintBackground, and the paint callback's name suggests dialogs and plugins. I'm renaming them to CachedImage, OwnerDrawnControl and PaintContent, alongside the other cryptic names such as the colour-store path and the centring helpers.

This is a rename only, so drawing and cache invalidation must not change. Every caller has to move with it: the painter implementations that reset `hostWindow.dua`, the layout setter, the constructor cast to the base control, and ThemedButton's base class. The IPaintable declaration probably needs the new method name too, and that still needs a check. The existing start menu test should call PaintContent and still find the StartPopupLeft colour at the expected pixel. That pins down that painting is unchanged.